When I call IsBkpActivityEnabledForEntity from managed code, I never see the error message the native side produces. The errorMsgFinal argument is only passed in, and whatever the native function writes into it is lost. The wrapper should give the caller the native error text after the call, on both Windows and Unix, so that callers can report why backup activity is disabled for an entity instead of only getting the raw code.

Right now the wrapper takes errorMsgFinal as a plain System.String and passes it straight to the Win or Unix DllImport, which also declares it as string. A string parameter is marshalled in only, so the native JMActivityCtrlIsBkpActivityEnabledForEntity can write its message but the caller never sees it. The doc comments on both the wrapper and the Win import say exactly that. The cause is the marshalling type, not the native code.

The usual fix for a native char buffer the callee fills is StringBuilder. I'll change both the Windows and Unix extern declarations to take System.Text.StringBuilder. In the wrapper, errorMsgFinal becomes a ref string. I'll seed a StringBuilder with the incoming value and a capacity of 1024, pass it down, and copy ToString() back into errorMsgFinal afterwards. I'm keeping ref string instead of exposing StringBuilder so callers still work with plain strings and the interop detail stays hidden. Because the parameter becomes ref, every caller has to change, and the other callers across the project still need checking. The capacity is a guess. I should confirm what buffer size the native side expects, because a longer message could overrun the buffer or be cut off. The wrapper still returns the raw Int32, and the existing GC note after the call stays in place. I'll update both doc comments.

The test should pass a ref string. It should keep checking that the calls return 1 for subclient 3 and 0 for subclient 0. Then it should assert that the error text after the failing call equals the native message, "unknown subclient".